The activity-detail page (ACTI003) has no test for merge log entries. When a merge entry is pushed for display, the page should show the entry's date and the merge-specific count of repositories treated. A test should guard this so regressions in that page get caught.

The test class already drives pages through Start, the content handler and the flow manager. The neighbouring tests cover other flows and MergeConditions, but none of them opens ACTI003 with a LogInfo whose ComponentId is MERGE. I want a test that pushes a merge LogInfo under "Log2Display" from HOME001 and then navigates to ACTI003. It should check that lblDateVal carries the date and that lblNbRepoTreatedVal shows the NbRepoTreated value. That value probably lives in a merge-specific panel that the page shows based on the component.

Date formatting depends on culture, so I pin CurrentCulture to en-US. Even then, I assert only that the year "2026" appears rather than matching an exact format string. That keeps the test robust if the display format changes. The count is a plain integer, so an exact "2" is fine. I change no production code. If the test fails, the ACTI003 page logic needs a look.